The text grid's cell and segment interfaces make every implementer supply members that nothing appears to read: a row identifier, a decoration with its colour, and a bold flag. The contracts should shrink to what rendering actually uses, so implementations stop carrying dead data.

The cell interface exposes Column, ColumnID, Row, CellStatus, BackgroundColor, tooltip members and also RowID, Decoration and DecorationColor. The segment interface exposes BlockType, FontColor, IsItalic, TextData, image members and also IsBold. My read is that RowID, Decoration, DecorationColor and IsBold are probably unused by the grid's consumers, but I still need to search the solution to confirm that before dropping them from the interfaces. Keeping them means every cell or segment type has to produce values nobody looks at. I prefer deleting them over marking them obsolete, because an obsolete mark still forces implementers to keep them.

Removing them from the interfaces breaks any implementing class that marks those members as explicit implementations, and any caller that reads them. Both need fixing. The CellDecoration type may become orphaned, and I should check that too. This is in the same spirit as trimming unused setters from the appearance model elsewhere. A build of the whole solution is the main check. Existing grid rendering tests should keep passing, which would show that italic, font colour and background still render the same.